The game controller code has small pieces of cruft that make the compiler noisy and the code harder to read. In numberoutline, the result of instantiating the number prefab goes into a local that is never used. MovesTheBoxes declares a flag it never reads. The out-of-bounds checks in the directional move loops end with a stray double semicolon. I want these cleaned up so the file compiles without unused-variable warnings and reads clearly. Game behaviour must not change at all.

Right now numberoutline declares a GameObject named textoutline, assigns it the cast result of Instantiate(Num), and never touches it again. The only effect that matters is the instantiation. MovesTheBoxes starts by declaring movesBox as false, before the canDrag early return, and nothing reads it, so the compiler flags it as assigned but unused. In each of the four direction branches, the IsOutOfBound guard ends with "continue;;". The extra semicolon is an empty statement. It does nothing, but it looks like a typo and can hide a missing line.

The fix is to delete what is dead. I'll call Instantiate(Num) and discard the result, since there is no reference to keep and the cast is pointless without a variable. I could have wired movesBox into the move logic, for example to track whether anything moved. That would be a feature with its own behaviour questions, though, so I'll just remove the unused declaration. The double semicolons become single ones in all four loops. Control flow stays the same because the guard still skips the box and goes to the next iteration. I should also check that MoveBox and the special-box handling after the loops never relied on a flag like movesBox. As far as I can tell they don't, but it needs a look.

Other files have the same cosmetic problems, so I'll fix them alongside. AudioController compares ContainsKey to false, and HomePageButton has "== true" comparisons and a double semicolon. None of these changes should alter behaviour. Any check should confirm that swipes in all four directions still move boxes one cell, skip at the edges, and spawn the number outline as before.